When a scaffold label is scanned from the gallery, the gallery can come back into view before the scanned label has been looked up. The scaffold that was found is then missed when the gallery refreshes. When the label is unknown, the app also tries to navigate back from the scan page a second time, even though that page has already returned to the gallery. A scan should end with exactly one return to the gallery, and a found scaffold should reliably show up there.

Right now the barcode result handler unsubscribes and then starts the label lookup with Operation.ExecAsync, and nothing keeps the task that call returns. The scan page returns to the gallery on its own, so the gallery's appearing logic loads the project and area caches and then checks _newScaffolds. That list is set only by AddScaffold. If the lookup is still running at that point, _newScaffolds is not filled yet, and the added scaffold is not picked up. On the not-found path the lookup also calls OnBackButton on the main thread. Because the scan page has already gone back, this is a second back navigation that the user never asked for.

My fix is to store the lookup task in a field that starts out as Task.CompletedTask, and to await it in the appearing path after the caches load and before _newScaffolds is read. Ordinary appearances that follow no scan then pass straight through. I prefer this to having the lookup drive navigation, because the scan page already owns going back. I still need to confirm that Operation.ExecAsync returns a Task that finishes only after the inner delegate has run, including when the delegate throws. If a fault escaped, the appearing path would probably throw. I also drop the OnBackButton call from the not-found branch and leave only the alert and _loggerManager.End before returning.

Tests should check that a slow lookup still ends with the scaffold added to the gallery, and that an unknown label shows the alert and triggers no further back navigation. Other files, probably the scan page's view model, may need a look to make sure it always navigates back itself.